The channel protection window throws as soon as it opens, so nobody can edit flood thresholds, templates or per-channel overrides. The XAML puts placeholder entries in the protection template, exception scope and category combos, and the window then assigns real lists to those same combos. The window should open normally, with each combo listing only the real entries and "Normal" selected as the template. The global flood and auto-rejoin fields should keep their range limiting on lost focus as before: 1 to 100000 for the flood fields and 1 to 60 for the rejoin delay.

During setup, after RefreshProfileCombo runs, the window assigns ItemsSource on ProtectionTemplateCombo, ExceptionScopeCombo and CategoryCombo. Right after the template combo's assignment, it selects "Normal" in that combo. The XAML already puts placeholder items into those three combos. WPF refuses to switch to ItemsSource while the Items collection is not empty and throws, so the window fails partway through construction. I could delete the placeholders from the XAML instead. They probably exist so the designer shows something, though, and I would rather leave the markup alone. So I will clear Items on all three combos just before the ItemsSource assignments. This has to come before SelectedItem = "Normal", so the selection targets the real list. Clear itself throws if ItemsSource is already set. This code path seems to run once during setup, so that should not happen. I will leave a comment explaining why the Clear calls are there, so nobody removes them as dead code.

The lost-focus handler for the global protection numbers calls ParseInt for the three channel flood fields and the rejoin delay. That helper's name appears to have moved to ParseIntInRange alongside the other view files, which now read numbers through their own helpers. I will switch all four calls and keep the same bounds: 1 to 100000 for the flood fields, and 1 to 60 for AutoRejoinOnKickDelaySeconds. The existing comment about the narrower rejoin range stays. I still need to check that no other call to the old name remains in this file.

A test should open the window and assert three things: no exception, the template combo contains exactly ProtectionProfileTemplateService.TemplateNames, and "Normal" is selected. Another check should type an out-of-range value, such as 0 or 61, into the rejoin delay box. After focus leaves, the stored value should be unchanged and the box should show it.